The product manifest this code writes is not always valid or reliable XML. A file name, product name or change log that contains characters like & or < produces a document that cannot be read back. Timestamps are written in a culture-dependent form without sub-second precision, so a manifest saved on one machine may not parse on another, and unchanged files can look modified. The updater's own executable is found through the current working directory, so the check fails when the program starts from elsewhere. Local and FTP saves and loads should also release their streams and connections when an error occurs.

Today the manifest is built by hand with string formatting. `WriteEntry` on a file puts `Name` straight between the `File` tags. The change entry's `WriteEntry` does the same with `Log`. `SaveToStream` does it with the product `Name`. Any ampersand, angle bracket or similar character in those values yields malformed XML, and the next `Load` fails on it. Building the whole document with an XML writer would be cleaner, but that is a rewrite of the format code. Escaping the three free-text values with `SecurityElement.Escape` keeps the output byte-for-byte the same for ordinary names and fixes the broken cases. Version, GUID, size and the enum or bool attributes cannot hold such characters, so I leave them alone.

Dates are the second problem. `Modified` and `UpdatedTime` go through the default `DateTime` formatting, which depends on the current culture and drops fractions of a second. The self-update check compares `pfi.LastWriteTime != Modified` exactly. A stored value truncated to whole seconds therefore almost never equals the real write time, and the updater keeps thinking its own file changed. Writing both with the round-trip "o" format keeps full ticks and the offset, and reads the same in every culture. I still need to check that the loading side parses this form, since ISO 8601 is what a standard parse or XmlConvert accepts. Manifests already written in the old form should probably still load, so the reader must not become stricter.

Third, when the listed file is the patch file itself, the code looks for the running executable under `Environment.CurrentDirectory`. That only works when the program is started from its own folder. A shortcut with a different working directory, or a launch from another process, points the lookup at the wrong place. It then reports an update that is not needed, without ever reading the length of a missing file. `AppDomain.CurrentDomain.BaseDirectory` is the folder the program runs from, however it was started. The same comparison in the AutoUpdater counterpart moves to that folder as well, so both sides agree.

Fourth, resource handling. `Save` opens a `FileStream` and closes it only if `SaveToStream` returns normally, so an exception leaves the file locked. The FTP upload has the same gap with the request stream. It also reads `StatusCode` after calling `Close` on the response, which is awkward even if it works. The FTP load leaks both response and stream whenever `Load` throws, and the `WebException` handler then runs with the connection still open. I wrap all of these in `using` blocks. The status is read inside the response's block, and the load nests response and stream. The try/catch blocks around the FTP upload and load stay as they are. I only make sure the disposal happens before control reaches them.

The new escaping needs `System.Security` imported. `Escape` returns null for null input, and formatting writes that as empty, just as a null name is written today. It also escapes quotes and apostrophes, which is harmless in element content.

Tests should cover these cases:
- Save and load a product whose name, file names and change log contain &, < and quotes, and require the values to come back unchanged.
- Set a `Modified` with sub-second ticks and confirm it survives exactly.
- Save under one culture, such as one that orders dates day-first, and load under another.
- Start the self-update check from a working directory other than the executable's folder and confirm it finds the right file.
- Make a save fail partway and check that the target file is not left locked.